When a period return is computed from NAV history and the end date has an adjusted NAV but the start date only has a unit NAV, the result compares the start's unit NAV with the end's adjusted NAV. Mixing the two bases gives wrong returns, inflated by any distributions. A return should only ever compare like with like: adjusted against adjusted, or unit against unit. If no consistent pair exists, there should be no return rather than a mixed one.

Right now the end-point record, NavEndNav, carries a single UnitOrAdj value. When the end item has a positive adjusted NAV (F8 in the item path, AdjNav in the record path), UnitOrAdj is filled with that adjusted figure, even if a unit NAV (F2 / UnitNav) is also present. The ratio code first tries adjusted-to-adjusted when UseAdj is set and startAdj is positive. When startAdj is missing it falls through to startUnit against end.UnitOrAdj. In that case the end value is adjusted while the start is unit, and that is the bug.

I want the field to always mean unit NAV, so I'm renaming it to Unit. When the end has an adjusted NAV, I'll still set AdjOnly and UseAdj as before, but fill Unit from the real unit NAV if it is positive, otherwise 0. When only a unit NAV exists, nothing changes. The fallback branch then compares startUnit with end.Unit, so both sides share one basis. If the end has an adjusted NAV but no usable unit NAV, and the start has no adjusted NAV, Unit is 0 and the method returns null. That is the right result, better than a mixed-basis number. I considered keeping UnitOrAdj and adding a separate field, but the combined field has no correct use, so replacing it is cleaner. The default value still has Unit 0, so the comment about it needs only the name change.

The struct is private, so the remaining UnitOrAdj references should all be in this file, but I still need to search the file for any I haven't handled. Tests should cover three cases. With a start that has unit NAV only and an end that has both, the return must use the two unit values. With an end that has adjusted NAV only and a start that has unit NAV only, the result must be null. With adjusted NAV on both sides, the return must still use the adjusted values.